In the permission check, the role-link view rule casts the entity to INodeRelationBase and keeps the result in a variable named only `g`, which makes the rule hard to read. It should get a descriptive name, with the access decision left exactly as it is.

Right now the code casts `entity` with `as INodeRelationBase`, stores the result in `g`, and grants view when `RelatedRoleCodeObjects` is non-null, non-empty, `userRoles` is non-null, and any related role code is contained in `userRoles`. The name `g` says nothing, so a reader has to trace back to the cast to learn that it is the relation view of the entity. I will rename it to `relationEntity` and touch nothing else: same cast, same short-circuit order of the checks, same `return true`. I am leaving out a null guard or a pattern-matching cast on purpose. The existing comment says a null cast throws on the next line, and changing that would change behaviour, which is outside this cleanup.

The variable is local, so nothing else depends on its name. Any existing tests of the role-link rule should still pass unchanged: view is granted on a matching role, and denied or passed on to later checks when there is no match, an empty list, or null `userRoles`.